The heat-load/heating-surface selection in this command still uses the old trade identifiers and a list-based layer lookup that no longer fit the renamed trades. The selection should still offer exactly the layers of both the heat-load and heating-surface trades.

When no `_objectLink` is preset, the command builds a list of the trades `GewerkId.HEIZLAST` and `GewerkId.HEIZFLAECHEN`. It passes that list in one call to `LogicalLayers.Instance.GetGewerkSpecificLayers` to get the CAD layer ids that `editor.StartSelectEntity` is limited to. The trade ids are being renamed throughout the heat-load code to `HH` and `HZ`, and the other call sites already ask for the layers of a single trade. So I switch to `HH` and `HZ` here and query each trade on its own rather than keep the list-taking call. I still want to check whether that overload remains worth using anywhere.

With separate lookups, a logical layer that belongs to both trades would come back twice. So I flatten the per-trade results, apply `Distinct` on the logical layers before projecting to `CadLayerID`, and keep the array shape the selection call expects. The prompt text and the skip when a link is preset stay the same. A test should check two things: the allowed layer ids are the union of the `HH` and `HZ` layers, and no id appears twice when a layer is shared.